The weight-selection highlighting code stores the " kg" unit suffix in a local variable named `everyday`, a name that says nothing about what it holds. Renaming it to describe its purpose makes the label-matching logic readable and easier to maintain, with no change in behaviour.

Right now the highlight update keeps the string " kg" in a local called `everyday`. It walks `_leftSideWeightOptions` when `currentItems[1]` is set and `_rightSideWeightOptions` when `currentItems[3]` is set. For each option it calls `SetSelected` with whether the label text equals that item's `Content` plus the suffix. The comment above already explains the suffix, but the name hides what the value is. I'll rename it to `weightUnitSuffix`. I'm keeping it a local rather than moving it to a field or constant, so the change stays a pure rename and nothing else in the class is touched.

The comparison, the null checks and the per-option loop stay exactly as they are, so the "5 kg" against "5" matching behaves the same. There is one thing I'm not changing: an option list whose item is null is not updated at all, so any old highlight on that side probably stays. No new test is needed. Any existing check that a matching option is selected and the others are cleared should still pass.